Two actions cannot be permission-checked: editing an approval document and editing a sales quotation. The permission list has no entries for them. Also, a line's VAT mode is passed around as a bare 0, 1 or 2, which makes VAT handling code hard to read and easy to get wrong.

Today the permission enum in this shared module ends at Delete_Customer_Address = 32. So there is no value for the edit-approval-document or edit-sales-quotation permissions. I'll append them as 33 and 34 rather than renumber anything. The numbers are probably stored against users or roles, so existing values must stay put. Whatever seeds or lists permissions, and the screens that should check them, probably still need a look so the new numbers actually get granted and enforced.

The VAT mode is stored on lines as an integer. 0 is no VAT, 1 is VAT included in the price, 2 is VAT added on top. I'll give it a named enum whose values match those stored integers exactly, so casting to and from the database stays lossless. I'll place it beside RoundingMode and add a comment on the meaning. A test should pin that the three members equal 0, 1 and 2, and that 33 and 34 don't collide with existing permission values.